The server can report machine types named IOWarpSwitch and PowerDevice, but the client's MachineType enum has no members for them, so those values cannot be mapped or serialized by name. Both should be recognized, with every existing member and value left exactly as it is.

MachineType is a serializable enum where every wire-visible member carries EnumMemberAttribute, so the data contract serializer only accepts names that exist in it. The values look bit-based: VMHost is 0x20200000 (bits 29 and 21) and VM_SERVER_TEMPLATE is 0x20100000 (bits 29 and 20), each noted as an unused combination. Related enums (ManagedStatus, MaintenanceOwner and others) get the same kind of additions, so this fits a wider effort to cover values the server can send.

I'll add IOWarpSwitch as bits 29 and 22 (0x20400000) and PowerDevice as bits 29 and 19 (0x20080000), following the existing pattern. I could append plain sequential integers, but that would break the bit scheme that some code may test with masks. I still need to check that no other member or mask already uses these combinations. A test should round-trip both new names through the serializer, assert that all values are distinct, and confirm existing members keep their values.